The exhibitor view model in FentaNia has names that no longer match what the code does. The method that loads the exhibitor list is named as if it loads organizers. The local holding the REST client is called coffeeRest. The loop variable in the favorite add and remove handlers is ex, the name usually given to caught exceptions. Anyone reading or maintaining this code is misled. The names should be cleaned up so they say what they hold, with behaviour left exactly as it is.

Right now the constructor calls LoadOrganizersList, an async void method. It builds a Models.CompanyREST instance in a local named coffeeRest and awaits LoadExhibitorListAsync into ExhibitorList. Nothing about organizers or coffee is involved, so both names mislead. Further down, the add-to-favorite and remove-from-favorite paths loop over ExhibitorList with a variable named ex. They set Favorite on the item whose Id matches the exhibitor passed in and then break. Because ex is the usual name for a caught exception, as in LoadOrganizersList's catch block, a reader can easily take the loop item for an exception.

This is purely a rename. LoadOrganizersList becomes LoadExhibitorList, which matches the LoadExhibitorListAsync it wraps. coffeeRest becomes companyRest, after the type. Both loop variables become exhibitorItem. That name avoids clashing with the lambda parameter exhibitor and reads clearly beside it. Renaming the parameter instead would cause more churn than is needed. The method stays async void and private, and its only caller is the constructor, so nothing elsewhere should reference it. A quick search for LoadOrganizersList across the project is still worth doing, in case a XAML binding or a reflection-based call uses the name.

No behaviour changes. The ordering note in the constructor still holds, and the loops still only touch ExhibitorList. No new test is strictly needed. An existing check that toggling a favorite flips Favorite on the matching list item, and only that item, would confirm the rename kept the logic intact.